Three problems in training. If a player continues a training and then leaves it through the pause dialog, the next training or stage started normally still carries the old continue count and the score saved for restoring after a continue, so it can report a continue that never happened. Smash and Ring, which no select page offers, should still show a start hint like the other drills. And in Rally, a continue with a target of exactly 4 drops the target to 0. Wanted: a fresh start counts no continues, every drill has a hint, and Rally's target never falls below 1.

The continue bookkeeping lives in statics, CointinueCount and ContinuePoint, so that it survives the scene reload Continue performs. Only ResultAction clears them. The start-up code has a branch for a continue reload, which restores the score and resets UseContinueCheck, but it has no branch for an ordinary start. Leaving through the pause dialog skips ResultAction, so the stale count and point probably reach whatever records the next run. I could clear them in every exit path instead, but each new exit would need to remember that too. Clearing them whenever a start is not a continue covers every path at once. I also update the doc comments on both fields to say so.

The hint table, trainingHints, has only four entries. The hint is probably chosen by the menu index, so Smash and Ring fall outside the table and get no hint, or worse. I add two entries for those menus. The values are probably text keys, like the existing ones. I should check that their order matches the TrainingMenu enum.

For Rally, the continue path subtracts 4 from ClearCount and then replaces only results below 0. A target of 4 therefore becomes 0, which is meaningless or clears at once. The check should be 0 or below, and the comment should say so.

Tests should pin down three things. First, a continue followed by leaving through the pause dialog still sends continueCount 1, but the next normal start records 0. Second, a Smash start shows its hint text. Third, a Rally continue from a target of 4 yields 1. The select-screen test also moves to checking that starting a drill takes the points and is refused when they run short. That belongs to other files, but it should still pass.